In the test host, ranged units and towers never actually shoot. Every monster and building prefab gets a blank animator, so when an archer casts its ranged attack nothing leaves its hands. No projectile reaches the target, and the target takes no damage. Tests about ranged combat cannot be written, for example an elf archer shooting at a nearby hero and hurting it. Ranged attacks in the host should behave as they do in the game: the shot is launched, it flies to its target, and it deals damage. Melee-only units should stay as they are.

Right now both MonsterPrefab and BuildingPrefab hard-code "MobAnimatorEmpty" into the component list they pass to Prefab. That animator does nothing, which is fine for melee attacks that resolve directly. A ProjectileSpell, though, probably relies on the animator to fire the shot through an animation event, with a projectile prefab doing the hit. In the host no one ever fires that event and no projectile prefab exists, so an ArcherAttack cast goes nowhere and the target keeps full HP.

I want the animator picked per unit, based on its spells. A monster's spells come from MonstersSetup.GetMonsterConfig(kind).SpellConfig and a building's from BuildingsSetup.GetBuildingConfig(kind).SpellConfig, so a shared helper can take the GameObject and the spell list. To know whether a spell is a projectile, I need the script type the host uses for that spell kind. SpellPrefab already works this out inline: a SpellScripts override, else a type of the same name, else "NormalAttack". I'll pull that into ScriptOf so both places use the same mapping, and then check typeof(ProjectileSpell).IsAssignableFrom on the resolved type. I could keep a hand-written list of ranged kinds instead, but it would drift from SpellScripts. Deriving the answer from the script type keeps a single source.

If any projectile spell is present, the unit gets "MobAnimatorSimplePassthrow" instead of the empty animator. This probably hands the shot on to children. For each projectile kind I add a child object with an AnimationEventShot filtered to that kind and a MobAnimatorLaunchProjectile. Its rocketPrefab is a blank prefab named after the kind with a Projectile component, and its speed is 40. One child per kind handles a unit with more than one ranged spell, since the filter sends each shot to the right launcher. Units with no projectile spells still get MobAnimatorEmpty, so melee behaviour stays as it is. The helper runs before the AI components are added and before the loop that serializes every MonoBehaviour, so the animator is serialized with the rest. I serialize the child components and the projectile prefab explicitly because they live on other objects. One thing still needs a look: whether ScriptOf can ever return a name that Type cannot resolve. If Type returned null there, IsAssignableFrom would return false, so the fallback to "NormalAttack" matters.

The test should run a real level: HumanCampaign level 3. It places a computer ElfArcher and a human RevoGirl within range, casts ArcherAttack on the target and checks that the cast succeeds. After running a couple of seconds, the target's HP should be below MaxHP. That shows the projectile was launched, travelled and hit, not just that the cast was accepted.